Call sites across the LANNEREL code reach shared managers through the verbose generic form Singleton<GameCamera>.instance, Singleton<SoundManager>.instance, and so on. That is noisy and hides which manager is used. Each manager should be reachable as GameCamera.instance or SoundManager.instance, with behaviour unchanged.

Today, in this door logic, both branches (the one that sets animator speed to 1 and the one that sets it to 0) call Singleton<GameCamera>.instance.Rumble(.5f) and Singleton<SoundManager>.instance.PlayClip("DoorSlide"). The same generic lookup pattern repeats across the project for GameData, UI, LevelLoader, RemoteConfig and LANNERELAnalytics. The lookup is correct, but it is long-winded. It also ties every caller to the generic holder type instead of to the manager itself.

My plan is to have each manager expose its own static instance. Then callers can write GameCamera.instance and SoundManager.instance directly. This file only needs its four call sites rewritten. The arguments stay the same: the .5f rumble and the "DoorSlide" clip. Changing the call sites across files only works if every manager class actually provides a static instance member, probably through a shared base class. I still need to confirm that, and to check that it is set up before these triggers fire. A sensible test is to open and close the door and confirm that it still rumbles the camera and plays the slide sound both ways.